The conflicts manager imports a long list of namespaces it does not use, such as the exporting, plans and properties managers. Its use of `DataListColumn` should bind clearly to the DataSources infos type. The file should compile cleanly, carry only the imports it needs, and behave exactly as it does now.

Right now the manager pulls in Configs, the exporting managers (CSV, PDF, import history, import requests), `Ellano.Data.Sql.Tenants`, the table-constraint namespace, and the plans and properties managers. As far as I can tell, none of their types are used in this file. It also imports both `Ellano.Platform.DataSources.Infos` and `Ellano.Platform.Analytics.Infos`. Probably more than one of the imported namespaces exposes a type called `DataListColumn`, which makes the bare name ambiguous or fragile. I'll remove the dead imports and add a single using alias that pins `DataListColumn` to `Ellano.Platform.DataSources.Infos.DataListColumn`.

I could fully qualify every use, but that is noisier. I could drop one of the infos imports, but this file probably still needs the analytics infos for other types. The alias fixes only the one name and leaves every other type resolving as before.

The risk in removing imports is that an extension method or an overload from one of those namespaces is used quietly. So I need to build the project and check that nothing changes binding. No runtime behaviour should change. The real check is a clean build, plus the existing conflict tests passing unchanged.